When a digital input task is started and a digital output task is started after it on the same USB-2401 card, the output lines never drive. Reading back through the input task shows the written value did not take effect. Both tasks should be able to run together, with the output actually driving its lines.

Today both the DI and DO start paths call UD_DIO_2401_Config with Total16Line_ALLIN. So starting a DO task configures every line as input, even though its comment says all directions are output, and its writes cannot reach the pins. Starting a DI task also reconfigures the whole port as input, which would undo any DO direction already set. I can't just switch DO to an all-output setting, because DI would then flip everything back, or DO would take the input lines away from a running DI. The card offers a split mode, Per8Line_OUT_8LINE_IN. If both tasks use it, they agree on the same layout and neither start changes the other's lines. I will update both comments to match.

I still need to check which physical lines are the output half and which are the input half. Whether DI channel 0 really sees DO channel 0 depends on the wiring, so the test setup needs a look. The test should start DI first, then add and write DO channel 0 as true, read DI channel 0 and assert true. Both tasks get stopped in a finally block.